When period data for a taxpayer is reloaded, the cleanup of the foreign-resident and engineering detail tables removes detail rows for every record in T05002 or T05003 that matches the year, period and NSRID. That includes records already tied to a filed declaration. Only the undeclared working records (SBID = 0) should have their details cleared, so that filed detail data is kept.

Right now, when the table being processed is the one feeding GARVODOR_WJRYMSMXB and GARVODOR_WJRYXJMXB, or is T05003 feeding GARVODOR_GCSDMXB, I queue deletes into sqllist. Each delete targets detail rows whose CID is returned by a subquery on the parent table. That subquery filters only on cYear, cPeriod and NSRID. A parent row that carries a nonzero SBID, which probably marks it as belonging to a submitted declaration, still matches. Its details get wiped even though the parent row itself should survive. The result is orphaned declarations with missing detail.

The narrowest fix is to add SBID=0 to each of the three subqueries. That keeps the delete scoped to working-copy parents. I prefer this to restructuring the deletes around a separate declaration check, because the parent-table selection is the one place the scope is decided. I still need to check whether the main delete of the T05002 and T05003 rows themselves already limits on SBID=0; if it does not, the two would disagree. Rows with a NULL SBID would no longer match, which is probably fine, but it is worth checking. A test should load a period with one SBID=0 parent and one SBID>0 parent. It should confirm that only the first parent's detail rows are removed, across all three detail tables.